Two problems show up in the OCR window when it is run again and again. Every run puts a fresh resized preview into the picture box, but the old preview is never released, so bitmaps pile up over a long session. Also, the whitelist and blacklist characters go into the Tesseract command line between quotes exactly as typed. A `"` or a trailing `\` in either box breaks the argument, so Tesseract gets the wrong characters or the wrong options. Repeated runs should release their old previews, and any characters typed in these boxes should reach Tesseract as typed.

Right now each OCR run sets pictureBox1.Image to a new result of Uty.ResizeImageHighInterpolation and drops the old reference. The comment already says the preview is only a resized copy, and the unscaled TargetImage is what gets saved and sent to OCR. So nothing else should hold the old preview. I'll keep a reference to the current image, assign the new one, and then dispose the old one if it isn't null. Disposing after the assignment means the box never points at a disposed bitmap. I should still check whether anything else ever sets pictureBox1.Image to an image that is shared with other code.

For the option string, WhiteChars.Text and BlackChars.Text go into tessedit_char_whitelist="..." and tessedit_char_blacklist="..." with no escaping. Under the usual quoted-argument rules, a bare quote ends the argument. Backslashes count only when a quote follows them, so a trailing backslash escapes the closing quote I add.

Simply swapping each quote for \" is not enough, because any backslashes already in front of that quote would then pair up with the new one. The correct rule is this: a run of backslashes before a quote is doubled and the quote becomes \". A run of backslashes at the very end is also doubled, because my closing quote follows it. Backslashes anywhere else stay as they are. Two regex replacements express this compactly, so I'll put them in a small static helper and add the Regex using. I'll leave the free-form OptionText alone, since the user writes that text as a command line on purpose.

A test should check the helper on its own. An input of a\" should give a\\\", an input of a\ should give a\\, a plain string and an interior backslash should come out unchanged, and a lone quote should give \". A second check should confirm that after two runs the first preview is disposed and the picture box still shows a valid image.